Pixel-based privacy masks cannot carry a zoom low limit through the client today. A caller can set the mask name and its polygon, but has no way to give or read back the zoom level from which the mask applies. Updating a mask should accept that limit, and listing masks should return it, so the setting set on the camera can be checked.

Right now PixelBasedPrivacyMaskParameter takes a name and a set of points, and the listed mask exposes Position but no zoom-related value. The round-trip test adds a square mask "door", rejects a duplicate with an "exists" message, updates the mask to three points, lists it back, and only checks that Position has three entries. The zoom low limit is simply not modelled, so it cannot reach the camera or come back from it. I want the parameter to accept an optional third argument for the zoom low limit, and the listed mask to surface it as ZoomLowLimit. The other calls in the test pass only a name and points, so the argument has to stay optional. Those calls should keep working with whatever default I pick, and I still need to check what that default means on the camera side.

The parsing of the list response and the request building in the client probably both need to handle the new field. In the test, the update passes 40. The assertion then compares the tuple of point count and ZoomLowLimit against (3, 40), which pins the polygon and the limit surviving together in one check. Add, duplicate and remove stay as they are.